The formatted cursor-position and duration strings ignore the caller's hour separator, millisecond separator and number of millisecond digits, so they always come out in one fixed format. Callers need these options honoured so the text matches their chosen display style.

Both formatters currently cast the position or duration to uint and pass it to DJ.GetFormattedTime with year 0, the buffer, bShowHour and bShowMs. They only run when the value is at least zero, then trim the buffer. strHourSeparator, strMsSeparator and nNumberOfMsDigits are available there, probably as method parameters, but they never reach the engine. The cast to uint also drops any fractional part if the value is fractional. I will switch both calls to the engine's GetFormattedTimeFloat. It takes the value without the integer cast, keeps bShowHour and bShowMs, and adds the two separators plus the digit count cast to short.

The zero check, the 64-character buffer and the trimming stay as they are. I still need to confirm that the DJ wrapper exposes GetFormattedTimeFloat with this argument order. I also need to check how it handles an empty or null separator and a digit count outside the range it supports. Tests should cover custom separators and digit counts, the combinations of bShowHour and bShowMs, a fractional input, and a negative value, which should still skip formatting.